Opening a READ62 control file does not bring back everything it holds. The processing period comes in as separate year, month and day keys, but saving writes the dates from the stored period dates, so a file that is opened and saved again can end up with a different period. A file saved before any sounding format was chosen contains JDAT = 0, and that value is rejected when the file is opened. Opening should restore all values, including the period and its Julian days, so that saving straight after opening gives the same file.

Today AppParamsInfo can set defaults in Initialise, assign single keys through AssignVar and write a whole control file through Save, but nothing reads a whole file back. AssignVar stores IBYR, IBMO, IBDY and the matching end keys as separate year, month and day parts, and nothing combines them. Save writes IBYR, IBMO and IBDY from ProcPeriodStartDate, and the comments next to both places already note that the parts and the dates are not connected. JDAT is checked before it is assigned, and only 1 or 2 is accepted, while Initialise leaves SoundingFileFormat at 0 and Save writes that 0.

So there are two causes. Nothing turns the date parts into the dates that Save uses, and a file written by Save with no format chosen cannot be read back, because its 0 fails the JDAT check. I want a Read function on AppParamsInfo that loads a file over the defaults. It reads the whole text, drops line feeds, splits on carriage returns, and passes each line to ParseInpData with "," as the separator. When a line parses and its trimmed value is not blank, the value goes to AssignVar. A blank value keeps its default, and values are passed without the blanks around them.

I build the dates once, after the whole file has been read, and not inside AssignVar. The year, month and day can appear in any order, and building a date from part of a triple would either fail or use stale parts. After the loop, ConvYearMonthDayIntoDate builds ProcPeriodStartDate and ProcPeriodEndDate, and JulianDayStart and JulianDayEnd take their DayOfYear. The summary that follows Read is about New Date throwing for combinations that do not exist, so that helper is probably where impossible dates are handled. I will check that it really covers them. The comments at IBYR and in Save then say that Read builds the dates from these parts.

Error handling has two levels. If AssignVar refuses a key, Read returns False at once, because a wrong value is worse than a missing one. Lines that do not parse are only counted. Once there are more than 3, the user is told the file may not be a CALMET control file and asked whether to go on. Yes resets the count. No leaves the loop, but the dates are still built from whatever was read, and Read returns True. For JDAT I accept 0 as the "not chosen yet" format next to 1 and 2. CInt still rounds, so a value like "2.4" still passes as 2, and a rejected value still leaves the earlier format in place. The comment in Initialise no longer needs to say that AssignVar rejects the 0.

Other code has to change with this. The main form's open menu needs to call Read, and that still needs a look. I am also adding an ErrorCheck enum whose sounding_physics value is 1, the index of the sounding specifications form's checker in ErrorCheckerEnabled, where 0 is processing options and 2 the sounding repair form. This probably lets the forms stop using a bare number, so the places that index ErrorCheckerEnabled need a look.

Tests should save with no sounding format chosen, check that the file contains "! JDAT =0 ", then restart, open the file, and check that the title, the output file, the format selection and the upper-case choice come back. A test should also round-trip a processing period and its Julian days, check that a JDAT of 3 makes Read return False, check that a key with a blank value keeps its default, and check that the prompt appears only after more than 3 lines fail to parse.